The encryption helper in the DocuSign.Integrations.Encryption namespace is hard to read because several locals have misleading or meaningless names. The zeroed key and IV buffers are just `k` and `b`. Byte arrays produced by UTF-8 encoding are called `unicode`, and so is an encoding object that is really UTF-8. A few temporaries exist only to be returned or passed on at once. I want these names to say what the values hold, and the pointless temporaries folded away, with encryption, decryption and Base64 output staying exactly the same.

In the constructor, the class allocates two byte arrays sized to `Algorithm.Key.Length` and `Algorithm.IV.Length`, fills them with zeros, and assigns them back as the key and IV. They are named `k` and `b`, and nothing about `b` suggests it is the IV. The encrypt path encodes `data` with `Encoding.UTF8.GetBytes` into a variable called `unicode`. The decrypt path builds a `UTF8Encoding` and also calls it `unicode`. Anyone reading this could wrongly conclude that UTF-16 is involved. I'll rename these to `emptyKey`, `emptyIV`, `plainBytes` and `utf8` so each name matches what the value actually holds.

Two spots have locals that add nothing. In the Base64 writer, `converted` just holds `stream.GetBuffer()` before it goes to `Convert.ToBase64String`. In the final decode helper, `todecode_byte` is returned straight away. I'll inline both. Inlining `GetBuffer()` keeps the current behaviour exactly, including the fact that `GetBuffer` returns the underlying buffer rather than a trimmed copy. I'm deliberately not switching to `ToArray` here. That would change the output, and this change is meant to be a pure rename and cleanup. The null-or-empty guard before `FromBase64String` stays as it is.

I considered replacing the zero-fill loops, since `new byte[]` is already zeroed. I'm leaving the loops in place to keep the change strictly about naming. All the names involved are method locals, so nothing outside the file should need updating, although it's worth a quick search to be sure. A test should round-trip a few strings through encrypt and decrypt, including non-ASCII text. It should also assert that the Base64 output for a fixed input is byte-for-byte identical to the output before the change.